Two problems in the vouchers form. When a sync fails on the background worker, the catch block starts the sync interval timer from the worker thread, and the timer should only be restarted on the UI thread. Also, cancelling the add-voucher-type dialog still appends an entry to the cached voucher type list, so a bogus type appears until the next sync.

In the sync method's catch block, I log the exception and then call SyncIntervalTimer.Start() unconditionally. That method can run on the BackgroundWorker thread. According to the existing design, RunWorkerCompleted then starts the timer on the UI thread, so starting it in the catch as well touches a UI timer off-thread. I'll only start it when InvokeRequired is false, meaning we're already on the UI thread. That keeps the direct-call path working. I'll add a comment saying who restarts it in the worker case. I should still check that RunWorkerCompleted really restarts the timer on the error path too.

In the add handler, resp is added to _voucherTypes and pushed to _ucVoucherTypes.UpdateCache regardless of the dialog result d. On cancel, resp is probably null or stale. I'll gate both calls on d == DialogResult.OK and resp != null. Tests should confirm that cancelling leaves the cache unchanged, that OK adds exactly one entry, and that a worker-thread failure doesn't start the timer from the catch.